In the soul shop, the "플레이 코스트 최대 충전" (stamina refill) row, and likely the raid point refill row, can show up without its item icon. Every shop row should display its icon so players can recognise what they are buying.

In Pop_SoulShop's row setup, the branches for content ids 59924 and 58004 call ItemIcon[i].SetItemIcon and set ArrName[i].text. They never make the icon's GameObject active. The row slots are reused, so if something earlier hid that slot's icon, probably another branch for a different content type, these rows keep a hidden icon even though their sprite is set. The fix is to call SetActive(true) explicitly in both branches. Then the row no longer depends on whatever state the slot had before. I prefer that to changing where icons get hidden. While I'm here, the buy-result handler subtracts selectItemInfo.nCost. It should take the cost from soulShopItemData at message.soulShopBuyResult.index, the row the server reports, not from a selection that may be stale.

In ShopTests, after the lobby button opens the shop and "RefreshMoney \"30\"" shows, the test should find Pop_SoulShop. It should locate the row whose ArrName text is the stamina label and assert that the index exists and that its ItemIcon GameObject is active.